The clear-overlap command, XCHLX, has no test showing what it does with arcs that lie on the same circle and partly overlap. Two such arcs on one layer should become a single arc covering their combined span. We want that pinned down so a regression gets caught.

The tests in this class drive the drawing through the `Cad` helper: `NewDrawing`, `Type` to issue commands, and `Figures<T>(layer)` to read back entities. I'll follow that pattern. I create and activate a layer named 梁, then draw two arcs with the Arc command's "c" option: centre, start point, end point. Both use centre 0,0 and radius 20. The first runs from 20,0 to -20,0, which is 0 to π. The second runs from 0,20 to 0,-20, which is π/2 to 3π/2. They overlap between π/2 and π. After XCHLX, exactly one `vdArc` should remain on 梁, with StartAngle 0 and EndAngle 1.5π.

I assume the command already handles this case, since no other code changes with the test. The run will confirm or refute that. I compare angles to 6 decimal places, because a sweep computed from points will not be bit-exact. `Assert.Single` also checks that the merge consumes both inputs rather than leaving one behind. The layer has to be both added and set active, or the arcs would land elsewhere and `Figures` would find nothing. A span that wraps past 2π is a separate case and this test does not cover it.